Splitting or creating a dual recording group updates the in-memory group and recorder caches without the locks that other code holds around them, so concurrent access can corrupt the caches. One method also takes the two locks in the opposite order from GetDualRecordingGroupsFromDB, which can deadlock. Separately, splitting a group whose recorder is missing from the recorder cache throws, and the call reports failure even though the server already split the pair. Cache updates should be consistently locked and deadlock-free, and a successful split should report success.

Two dictionaries, m_dualRecordingGroups and m_boRecorders, make up the cache. Most members lock them, but the split path and the create path do not. After the server call succeeds, the split path calls TryGetValue on m_dualRecordingGroups, removes the entry and clears GroupID on m_boRecorders[recorders[0]] and m_boRecorders[recorders[1]], all unlocked. The create path calls Add on the groups dictionary and sets GroupID on both recorders, also unlocked. The later method that works under m_boRecorders takes the recorders lock first and then, judging by its comment, the groups lock. GetDualRecordingGroupsFromDB uses the reverse order, and that inversion is a deadlock waiting to happen.

I'm settling on one order everywhere: m_dualRecordingGroups on the outside, m_boRecorders nested inside, the same as GetDualRecordingGroupsFromDB. I could flip GetDualRecordingGroupsFromDB instead, but several places already follow that order, so changing the single odd method is the smaller move. In that method I add an outer lock on m_dualRecordingGroups ahead of the existing m_boRecorders lock. Any inner lock on the groups dictionary is then simply reentrant on the same thread. I still need to check that inner block to be sure nothing else there takes locks in a way that clashes.

For the split, I do the lookup, the removal and the GroupID clearing inside the nested locks. Rather than indexing two fixed positions, I loop over the recorder array, guard against a null array, and skip any id that ContainsKey says is not cached. Right now a missing recorder throws KeyNotFoundException, the catch returns false, and the caller thinks the split failed even though the server already split the pair. Skipping keeps the cache consistent with the server. I keep CameraManager.Instance.RefreshCameraToRecorderAssignments outside the locks, gated on the removed flag captured inside. Calling into another manager while holding these locks would bring new lock-order risks. For the create path I wrap the update in the same nested locks and replace Add with indexer assignment. A group id that is already cached then overwrites the entry instead of throwing ArgumentException after the server has succeeded.

Tests should cover a few cases. Splitting a group with one recorder missing from m_boRecorders returns true, drops the group and clears GroupID on the recorder that is present. Creating a group whose id is already cached does not throw. Running creates, splits and the recorder query against GetDualRecordingGroupsFromDB in parallel should finish without hanging.